The currency combobox actions in the back office controller no longer compile. The shared API client has renamed the CurrencyOutput values, and this controller still uses the old names. Both endpoints need to build again and return the same lists as before: ISO codes only, and ISO codes with names.

Two actions call ApiService.Currency().GetForComboBox and pass a CurrencyOutput value. GetForComboboxIso passes OnlyIsos. GetForComboBoxDictionaryFormat passes DictionaryPage. The client library has been reworked in several places at once. Elsewhere a parameter becomes types, AddItem takes textValue, and EntityType values get new names. So these two enum members have probably become ISO and ISOPlusName, and the old names no longer resolve. I map OnlyIsos to ISO and DictionaryPage to ISOPlusName, since those are the meanings the new names carry. I leave the displayToDealers pass-through and the withAll == true handling as they are.

I should check the enum definition itself. I need to confirm that ISOPlusName returns the same shape the dictionary page expects. If the backend now treats it differently, the front end may break even though the code compiles. Other callers of the old names probably need the same rename. A test should call both actions and check that the first returns ISO-only items and the second returns ISO plus name. It should also check that the extra "all" item appears only when withAll is explicitly true.